Dragging files in the directory tree lets a user drop a directory onto itself or onto one of its own subdirectories. It can also drag the root. The directory menu already refuses these moves, and drag-and-drop should refuse them the same way rather than offering a Move.

Right now DirTV_DragOver only checks two things. The data must be an SDBFile array, and the node under the cursor must hold an SDBDirectory. If both hold, it sets the effect to Move. That means a dragged directory can target itself or any node beneath it, and a dragged root, which probably has a FileID of zero or less, is also accepted. The directory menu already forbids these cases, so drag-and-drop is inconsistent with it.

I'll walk each dragged item that is an SDBDirectory up from the target node through its Parent chain. If the item's FileID is not positive, I leave the effect at None, and I do the same if any ancestor's Tag has the same FileID. Comparing by FileID rather than by object reference avoids trouble when the tree's Tags and the dragged objects are separate instances. Plain files skip the walk, so dropping them anywhere stays allowed. The drop handler should probably get a look to check it doesn't rely on DragOver alone. Tests should cover dropping onto self, onto a descendant, onto a sibling, and dragging the root.